On Mono, moving or deleting an emotion group can crash the form when focus is inside the tab being moved or removed. That is the normal state after picking an emoticon. Moving a group forward or deleting it should work whatever control has focus, and the tests should exercise that case.

The tab handlers take a group's tab out of tabEmotions and either re-insert it at the group's new index or dispose of it. The handler for EmotionGroupMoved does this, and so does the one that removes a group's tab. When focus sits in a control on that page, Mono's TabControl reads its selected tab past the end while it loses the focused page. I'll call this.tabEmotions.Select() just before each removal so the page no longer holds focus. That is simpler than computing and pre-selecting a different tab. It also keeps the existing SelectedTab = page step after the insert.

The current test never reproduces this. It sets SelectedTab and clicks the menu items, but focus stays wherever it was. Before mnuGroupMovFwd and before mnuGroupDelete, I'll focus the tab's list with Rows(tab).Select(), the way it is after picking an emoticon. I'll add a comment saying why. The test should still pin down the new tab order, the group names, and that a single tab remains after the delete.